When an object has no status, building its text description can fail: the supports and counters lines read the status before checking whether one exists. Without a status, those lines should simply be omitted and the description should still be produced, so that describing status-less objects never throws.

GetSupportsLine and GetCountersLine both compute an inner textBack by calling Status.IsTransient and then Status.GetSupports or Status.GetCounters, and only afterwards use HasStatus to decide whether the line goes into the output. The arguments are evaluated eagerly, so with a null Status these calls run anyway. Whether that blows up depends on how IsTransient and GetSupports deal with a null receiver, which I'd rather not rely on. The existing comment already points at this ordering. The outer HasStatus check is correct; the problem is only the work done before it.

I'll add HasStatus to the inner condition so it short-circuits before IsTransient runs. I'll also use the null-conditional operator on the value argument, since IfNullAndQuoted receives it as an argument and evaluates it regardless of the condition. In the counters case the inner Status.GetSupports() sits inside the Status?. chain, so it is skipped too. I'm not restructuring into early returns, to keep the shared formatting helper. A test should describe an object whose Status is null, expect no exception, and check that neither the SUPPORTS nor the COUNTERS label appears.